Our SQL data-access classes, including the contract amount parameter builder, clutter their parameter lists with explicit `(object)` casts. They appear in every "null if missing, otherwise the id or date" expression and even on a bare null passed for an empty due date. The casts add noise, make the parameter blocks harder to scan, and are applied inconsistently from line to line. We want these parameter lists written without the redundant casts, uniformly across the data layer. What goes to the database must not change: missing references and unset dates still become null parameters, and present values are still passed as before.

Today the contract amount save builds 15 `SqlParameter`s. For `@ID_0700_COSTCENTER` and `@ID_0023_AMOUNTFOR` it writes "reference is null ? null : (object)reference.Id". For `@DUEDATE_3100`, when `pVO.DueDate` equals `DateTime.MinValue`, it passes `(object)null`. The cast inside the conditional exists because null and a value-typed id have no common type. The cast on the bare null probably guards against overload ambiguity on `SqlHelper.createSqlParameter`.

I want to drop these casts and let the conditional be typed by the parameter it is passed to. This probably relies on target-typed conditional expressions, so I still need to check that the project's C# language version supports them. If it does not, the build breaks rather than behaving differently. The bare null for the due date stays unambiguous, just as the bare null already passed for `@ID_3200_ACCOUNT` in that slot does. I prefer this to alternatives such as introducing nullable locals, because the runtime value is identical: the same boxed id or date, or null.

The same pattern runs through the other data classes. That includes the contract save with its person, supplier, owner, type, template, attachment, state and address ids. It also includes the sync-log parameters comparing against `Guid.Empty` and `DateTime.MinValue`, and the questionnaire list and save. All of them get the same treatment so the style is consistent. Calls that already had no cast, such as the `getBeTypeId` conditional, stay as they are.

A test should confirm behaviour is unchanged. When `CostCenter` or `AmountFor` is null, the corresponding parameter carries null. When it is set, the parameter carries its id. A `DueDate` of `DateTime.MinValue` yields a null `@DUEDATE_3100`, and any other date passes through. How the helper turns null into a database null is its own concern and is not touched here.